Response handlers in the NSession partial files still cast RecvPacket to the same response type it already has, for example EventRoulette and FriendlyMatch. These casts are noise and hide the real types. Remove them throughout without changing behaviour.

In the EventRoulette and FriendlyMatch send callbacks I read the reply as (WebPacket.X.Response)sendPacket.RecvPacket and (WebPacket.X.Response)sendPacekt.RecvPacket respectively. Elsewhere in this work, a handler writes packet.RecvPacket in place of ((WebPacket.AdventureClear)packet).RecvPacket. That only compiles if the packet variable already has its concrete type. So RecvPacket is probably typed as the matching Response, likely through a generic base or a typed property, and the casts add nothing. This still needs a quick check per packet class. Where RecvPacket is only object or a base type, removing the cast would not compile. I'd rather find that out than assume it.

I keep the explicit left-hand types. That keeps the change small and readability about the same. Switching to var would also work, but it is a separate style choice. The same cleanup runs through the guild, stage-clear and other NSession files, including a redundant (ushort) literal cast. Behaviour does not change, so a successful build is the real test. A quick run of each touched response path should confirm fields like friendInfo are still read.